The plugin test host has a keyboard but no mouse. To work around that, the build, edit and pickaxe tests rebind Place, EditSelect and the swing action from the left mouse button to keys such as G or J, and then undo the rebinding afterwards. That means the tests never exercise the default mouse bindings players actually use. They should drive the real left mouse button instead, with no binding overrides.

At the moment, `WithBuildInput` fetches the Place action through `BuildBindings.GetAction`, applies a `<Keyboard>/g` override, and removes that override in its cleanup. `Place()` then presses G and steps three frames. The edit tests do the same for EditSelect, and the swing tests save the overrides as JSON, rebind to J and restore them. The only reason for any of this is that the host adds a keyboard device and nothing else. So the plan is to also add a mouse device in the host setup, and to give `PluginHost` a helper that queues a `MouseState` with the left button set or cleared and steps two frames. The tests can then hold and release the real button.

Once that exists, `Place()` becomes a hold followed by a release, then the same three-frame step as before. The override and its cleanup come out of `WithBuildInput`, so restoring the world, the choice and the look stays as it was. Every cleanup path should release the button, because otherwise a button left down could bleed into the next test. The tests should confirm that the default bindings still respond: a place lands a piece, edit cells get painted, and the swing starts while the button is held and stops once it is released.